When a legion raid ends, players have no window that tells them how it went or what they earned. I need a raid reward popup. It should say whether the raid was a flee, a loss or a win, with the matching description text. It should list every reward the server returned, one entry per reward, and offer a button that dismisses it. After the popup closes, the alert state should be fetched again so badges reflect the handled rewards. The existing reward row and cell types should stay usable as they are.

Right now this file holds only the reward row model and its grid cell. RaidRewadSet carries a type enum (basic, special, periodic clear, periodic damage), a list of MsgReward and a hitCount. RaidRewardCell draws a basic row as an "ATTACK_ROUND" title with the lord's name and hitCount, plus the first GOLD and first FOOD values. It draws any other row as the first reward's title and item. Nothing in this file is a popup, so the raid outcome and its rewards have no window of their own.

I'll make this file the popup itself, RaidRewardPopup derived from PopupBase, and move the set and cell into their own file unchanged. Other code probably refers to them by name, so I keep the odd spelling RaidRewadSet. Once those classes leave, the using directives they needed go with them. The popup names the few outside types it needs in full, such as valvanor.ngui.UIGridLayout, valvanor.scene.ObjSwitch, the valvanor.log logger and com.evlalix.network.Net.

For the content, GetContents casts the seed to RaidData. The static Open helper builds that RaidData from the raid info and reward responses and hands it to PopupManager.Open. SetContents reads only raidInfo. A Status_raid of "FLEE" switches obj_switch to "flee" with message "1486", whatever the result type. With "REWARD", a Type_raid_result of "LOSE" or "WIN" picks "lose"/"3241" or "win"/"3221". Any other combination leaves the switch and label untouched. The reward response goes onto RaidData but nothing reads it yet.

The cell suggests two layouts, and I won't use the basic one. It totals gold and food, needs a hitCount, shows only the first GOLD and FOOD entries, and leaves a label stale when one is missing. The raid info probably doesn't map cleanly onto that shape. Instead I wrap each server reward in its own RaidRewadSet of exactly one entry, typed E_REWARD_SPECIAL. The grid then shows one cell per reward, with its title and item. That also meets the cell's rule that a special set holds at least one reward, so listRewards.Get(0) is always valid.

Init wires "btnReward" to OnReward, which just closes the popup. When the reward list is empty, I hide that button. In that case the popup has to be dismissed some other way, and I need to check that PopupBase or the prefab provides one. PostClose calls Net.Instance.RefreshAlert, so the alert state is refetched after the rewards are dealt with. Some other pieces still need a look. RaidData must expose raidInfo and reward fields, and the prefab must bind rewardGrid, labelDesc, obj_switch and a button named "btnReward". Something must actually call Open when a raid reward arrives. The remaining lifecycle overrides stay empty.

A test should cover the outcome cases. "FLEE" must win over any result type. "REWARD" with "LOSE" and with "WIN" must map to the right switch key and message, and an unknown result must change nothing. The grid should get exactly as many sets as there are rewards, each special with a single entry in order. The button should be inactive for an empty list and active otherwise. Closing the popup should trigger RefreshAlert.